When the scan benchmark is enabled and the user cancels the information box shown at scan start, the scanner stays stuck in its started state. The Scan button, target panel and Preferences menu do not come back. Cancelling should leave the scanner exactly as it was, ready to start again.

Today the Cancel branch after the benchmark's OKCancel message box only resets _isScanning and returns. The comment there already admits it: the controls and the button handlers stay in their started state. The fix is to undo the start the same way the empty-group check above it does. That means clearing _scanCanScan, stopping _queueTimer, calling ResetScannerControls and SetScanButtonEventHandlers, re-enabling scanTargetPanel and menuPreferences, clearing IsScanning and setting the button text back to "Scan". Mirroring that path seems better than writing a new partial reset, because it keeps both aborts consistent.

The benchmark test has to exercise this. The test host gets a Refuse switch so the message box is answered with Cancel. After a cancelled scan, the test should check that the button reads "Scan" and that the target panel and Preferences menu are enabled. It should then scan again with agreement and confirm that the benchmark result box appears. That box is now the third dialog rather than the second, and the clipboard should still hold a positive count.